The encryption tests in DatabaseJobsTests repeat the runner setup. The static Encrypt helper builds and runs an EncryptionRunner but throws away its logged messages. So EncryptAllBacksUpEncryptsAndKeepsTheKeys rebuilds the runner by hand just to capture them. Every test should be able to check log output while going through the shared helper, so setup lives in one place.

Right now Encrypt is a static helper. It reads Startup.Config.DbSettings, builds an EncryptionRunner over a new DatabaseManager, calls EncryptAll and returns the runner. It never subscribes to MessageLogged, so a test that cares about the messages can't use it. EncryptAllBacksUpEncryptsAndKeepsTheKeys therefore copies the construction, keeps a local list, hooks the event and calls EncryptAll with Sales and Stock in verbose mode. That duplication means a change to how the runner is built has to be made twice.

I'll make messages a field of the test class and make Encrypt an instance method, so it can subscribe to MessageLogged before EncryptAll runs. I could return the messages alongside the runner instead, but that would change every existing caller's signature. xUnit creates a new instance of the class for each test, so the field starts empty each time and messages shouldn't leak between tests. The test then reduces to Encrypt(true, "Sales", "Stock"), and its existing assertions on DidEncrypt, Errors and the logged messages should pass unchanged. Any other callers of Encrypt are probably instance test methods, so dropping static shouldn't break them, but I'll check.